When a download or upload runs with isAsync set, the call returns before the file transfer finishes, and a failed transfer is never reported to the caller. Callers need the file to be complete on return and need failures to reach them as exceptions.

Right now the isAsync branch in Download calls webClient.DownloadFileAsync, and the upload path calls UploadFileAsync. Both return as soon as the transfer starts. The existing comment admits that the client is then disposed in the finally block, which can cut the transfer short. Errors only surface through the client's events, which nobody handles, so the surrounding catch never sees them. A caller that reads the file right after Download can therefore get a partial or missing file. I could wait on the async call or on its completion event instead, but the completion needs the caller's synchronization context. Blocking a UI thread on it would hang. So I'll make the isAsync branch use the blocking DownloadFile and UploadFile calls, the same as the other branch.

After this, the transfer finishes before finally disposes the client, and a WebException passes through this catch to the caller, depending on what that catch does with it. I'll update the comments to say so. The test should download an existing server file and check its contents right after the call returns. It should also assert that downloading a missing path throws WebException.